The command handlers in ASLConnector.CommandHandler name their local variables inconsistently. In the filtered handler's ExecuteCommands, a bool `Subscribed` and a string `subscribed` differ only by case. The bool really means "at least one recognised signal was toggled", which covers unsubscribing too. Catch variables are called `ERR` in some places. The breath-by-breath, raw and filtered handlers each use different names for the same concepts. I want them to read consistently so they are easier to compare and maintain. Behaviour, log text and signal mapping must stay exactly as they are.

In the filtered handler, ExecuteCommands walks the Commands array. For each non-empty entry it appends the name plus ", " to a string called `subscribed`. It then switches on known signal names such as "Time", "AirwayPressure" and "TidalVolume". Each known name calls HandleFilteredEntry with its index and sets a bool called `Subscribed` to true. After the loop it logs "subscribed/unsubscribed to/from signal:" followed by the accumulated string, and only enters the block that checks `subscriptions.Count` when the bool is set. SendFilteredData wraps its reorder-and-send in a catch whose exception variable is `ERR`.

Two things bother me. First, `Subscribed` and `subscribed` in the same scope differ only by case, which is easy to misread. Second, the bool's name is misleading: the same branch runs whether the client is subscribing or unsubscribing, since the log message itself says "subscribed/unsubscribed". The raw handler already calls this flag `change`, and that is the accurate word. The string is not a list of subscriptions either. It is every non-empty command received, including unrecognised ones, because the append happens before the switch. So `signals` fits it better than anything implying success. `ERR` breaks ordinary C# casing, and `ex` is the usual choice.

I am choosing a pure rename over a restructure, such as replacing the switch with a name-to-index lookup table. The code does suggest that option, but the mapping is not uniformly ordered: "TidalVolume" maps to 10 and sits after "TotalFlow" at 16, and the Aux and sensor entries fill 11 through 13. Moving all of that into a table raises the risk of shifting an index for little gain in what should be a naming cleanup. Keeping the switch intact means every index stays exactly where it is.

The same renames belong in the sibling files so the handlers stay parallel. The breath-by-breath handler has the identical `Subscribed`/`subscribed` pair, so it also gets `change` and `signals`. The raw handler already uses `change` but names its string `s`, so only that becomes `signals`. A catch in the command dispatcher that logs "Help: " with `ERR` becomes `ex`. Every use must be updated together: the append, each case assignment, the log call and the if condition. A missed reference fails to compile, even in the case-only pair, because C# treats names that differ only by case as distinct. The log category strings and message text stay untouched so anyone filtering logs sees no difference.

There is no behaviour to change, so a test should pin down that nothing moved. Sending a mix of known, unknown and empty commands should produce the same HandleFilteredEntry indices as before. The log line should still list every non-empty command in order with trailing ", ". The subscriptions branch should still run only when at least one known signal appeared. An exception inside SendFilteredData should still be logged under "DEBUG TEST" with its message and stack trace, or "No Stack" when the trace is null.